In the tab layout code of TabsCtrl, a local float called `capacity` holds the full horizontal span that the tab buttons are laid out across. That is first the padded button width times the button count, and then the fixed or screen-based strip width. The name reads like a count or a buffer size, so anyone reading the positioning and touch-box math misreads what it measures. Please rename it, and the comments that mention it, to something that says it is a width. Behaviour must stay exactly the same.

In this block, `capacity` starts as `additive_width*buttons.Length`, and that value is copied into `ctrlWidth`. On tablets it is then overwritten with `Screen.width/100.0f`. On phones it is set to `Screen.width/100.0f` and then straight away to 10.8. The final value is used in three places: the per-tab width via `capacity/3`, the starting x at `-capacity*0.5f`, and the touch box width of each `GSTouchPerformer`. In every use it is a total horizontal extent in world units, not a capacity of anything. The comments about it say so too: they talk about the padded width times the count and about the strip being laid out from its negative half. So the problem is only the name. I'll call it `totalWidth`, which matches how `ctrlWidth` and `_mwidth` are used around it.

I'm not fixing the odd parts at the same time. The screen-based value on phones is overwritten right away, the text term is multiplied by zero, and the touch width is hard-coded to a third, which assumes three tabs. Changing any of these would alter the layout. This task is to make the code readable without changing behaviour, so those points stay as the comments describe them.

The variable is local. A rename inside this method can't reach other code, but I still need to search the rest of the method for any later use of `capacity`. The comments that name the variable, the one about `ctrlWidth` being measured before the fixed layout, the one about laying out from the negative half, and the one about touch width being a third, have to use the new name so they stay accurate. There's no real logic to test. A check would confirm that the button localPositions and boxSize values stay identical on phone and tablet paths, for example centres at -3.6, 0 and 3.6 on phones. It would also confirm that `ctrlWidth` still equals the padded width times the button count.